Deleting a shipment record runs several database statements: it removes the bill's remarks and then updates other data. If a later statement fails after an earlier one has succeeded, the database is left half-changed. The remark is gone while the rest is untouched. The delete should be all-or-nothing, so that a failure leaves the data exactly as it was.

Right now the method closes and reopens sqlConnection1 and then runs each sqlcmd statement on its own, committing each as it goes. One statement is the delete from 基础信息_单据备注 for the bill. Later update statements are wrapped in their own try/catch. Each catch shows an alert, closes the connection and returns -1, but anything already executed stays applied. That partial state is the bug. I'll start a SqlTransaction right after the connection opens and assign it to sqlcmd.Transaction. Every statement issued through that command then joins it. That is simpler than trying to undo earlier steps by hand in the later catch blocks.

In each failure branch I roll back before closing and returning -1. I commit just before the success log and close. I still need to check that every command in between goes through sqlcmd. Any other SqlCommand used on this connection would need the transaction too, or it will throw. A test should make the later update fail and confirm that the remark row is still present. It should also confirm that a normal run removes everything and returns 0.